Every control in the TIFF options area (the strip size and resolution fields, the fill-order, subfile-type, photometric, compression and byte-order radio buttons, and the append, predictor and group3-fill checkboxes) sends its F1 help request to a handler called groupBox9_HelpRequested. The name says nothing about TIFF, so finding where TIFF help is handled means reading the handler's body. The transparency "auto" radio button has the same problem: it is still called radioButton3. These names should say what they are for. What the user sees must not change: F1 on any TIFF control still opens the TIFF help.

Right now the designer code subscribes each TIFF option control's HelpRequested event to groupBox9_HelpRequested. The list is long: textBox_tiff_stripsize, textBox_tiff_xres and textBox_tiff_yres with their checkboxes, checkBox_tiff_append, checkBox_tiff_predictor and checkBox_tiff_group3_option_fill, and every radio button in the fillorder, subfile_type, photoint, compression and byteorder group boxes. The handler builds a Help_FRM and calls Kvec_lib.process_help with Kvec_lib.bLanguage and the "tiff" topic. The behaviour is correct. Only the name is wrong.

The name is the problem because nothing else in this area uses numbered names. The surrounding group boxes already have descriptive names such as groupBox_tiff_fillorder and groupBox_tiff_compression. A "groupBox9" in the handler name points to a control that doesn't obviously exist under that name, so it is unclear what it refers to. Anyone searching for the TIFF help path by name misses it. radioButton3 in the transparency group is the same kind of leftover. Its siblings are radioButton_transparency_off and radioButton_transmode_color, and its text is "auto".

I will rename the handler to groupBox_tiff_HelpRequested and update every subscription to match. I considered keeping the old method and adding a well-named one that forwards to it, but that leaves the meaningless name in the code and gives two entry points for one behaviour. I also considered giving each sub-group its own handler. That gains nothing, because they all request the same "tiff" topic. A plain rename keeps one handler with one clear name. Its body stays exactly as it is: the same Help_FRM, the same process_help call, and the same rc passed on to print_help.

The main risk is a broken build. Each designer subscription refers to the method by name, so the method definition and every `+=` line have to change together. One missed reference means a compile error. After the edit I need to search the whole project for groupBox9_HelpRequested and expect no hits. I should also check whether any TIFF group box itself, rather than its children, was subscribed, because those would need the same update. The designer will rewrite this code later from whatever the method is called, so the names must match exactly.

The transparency rename goes with this. The field declaration, the construction in InitializeComponent, the Controls.Add into groupBox_transparency, the Name string and the CheckedChanged hookup all change to radioButton_transparency_auto, and the handler becomes radioButton_transparency_auto_CheckedChanged. The settings logic that reads the button also has to follow: it resets its ForeColor to black, tests Checked to set transcolor_mode to 2, and turns the button blue. The button's HelpRequested stays on radioButton_transparency_off_HelpRequested. While I'm in the settings form, I'll also fix the doc comment on the static rc field so it says what rc is: the status from the last help lookup, which the HelpRequested handlers pass to print_help.

For testing, the project must first build cleanly. Then I press F1 on a sample of the TIFF controls from each group box and check that the TIFF help text still appears in the current language. On the transparency side, choosing "auto" should still produce transcolor_mode 2 with the R/G/B fields parsed, and the button should still be highlighted blue when it is the active choice.